The adapter cmdlets in this file are hard to read and maintain. Driver error codes and method arguments appear as bare hex and integer literals, such as the reason codes that trigger the "see bandwidth help" hint and the value 2 passed as SetValuesOnNoError. Several variables have vague names like cis, ci and cimInstance, or exist only to hold a value for one line. Please tidy this file to match the cleanup going on across the module. Behaviour, output and error messages must not change. It should simply be clear what each number means and what each variable holds.

The bandwidth-setting path calls GetPartitionsForPort and casts the Partitions out-parameter to a CimInstance array named cis. It loops from 1 to its length, writes MinBWPercent on each element (called ci) from the matching iInput_PartitionN value, and sends the array back through ValidateAndSetBandwidthsForPort with SetValuesOnNoError set to (UInt32)2. AppendAnyExtraMessages switches on the ErrorCode property and adds OutputMessages.SeeGetBwHelp for 0x340000BF, 0x340000C3 and 0x340000D2. Nothing here is broken. The problem is that a reader cannot tell what those numbers mean without the driver headers.

The other cmdlets in the module are moving to named values in a shared Constants class, and to the CommonCode.IntelNetAdapterCapability enum for some capabilities. SET_IGNORE_WARNINGS replaces the literal 2, and HIDDEN_SETTING replaces ExposeLevel 3. I'll follow that pattern here rather than invent local consts, so the codes are defined once. SetValuesOnNoError uses Constants.SET_IGNORE_WARNINGS, just as the FCoE setting cmdlet does. The three reason codes become SETTINGS_SPEED_DUPLEX_NPAR_MAX_RULES, SETTINGS_NPAR_MAX_BW_ADJUSTED and SETTINGS_SPEED_DUPLEX_NPAR_MIN_RULES. A C# switch needs compile-time constants for case labels, so these have to be const members, not static readonly fields. They also have to be typed so they compare against the UInt32 switch expression. Whoever adds them to Constants must keep the exact hex values, or the help hint will quietly stop appearing. I still need to check which value maps to which name. The same goes for SET_IGNORE_WARNINGS: it has to stay a UInt32 of 2, because CimMethodParameter.Create without an explicit CimType infers the CIM type from the CLR type. An int there would change the parameter's type on the wire.

For names, cis becomes ciPartitions and ci becomes ciPartition. In the diagnostics cmdlet, the association-query result cimInstance becomes allTests, which says what it holds next to AvailTest. The loop stays 1-based with the i - 1 index, because the switch cases line up with the partition numbers. I'm only renaming, not rewriting the loop.

Several one-use locals can be folded in. These are the Partitions object that goes straight to WriteObject, ulReasonCode, the szTemp used for the ExtendedResult newline strip, and isISCSIDumpFileDriver in both iSCSI crash-dump cmdlets. Inlining them keeps the logic the same. The ExtendedResult cast to String and Replace("\\n", "") run in the same order, so a null value still fails as it did before. The cast of ErrorCode to UInt32 also happens in the same place, so an unboxing failure surfaces the same way. Calling CommonCode.isTheiSCSIOS() directly in the if keeps the same single call.

The other cmdlets in the module get the same treatment: capability numbers 41 and 66, ExposeLevel 3, unclear names like ciLocalNetMicorsoft, and /// comments on statements that aren't doc comments. Constants must gain all the new members before this compiles. That probably lives in a separate file, and I should check it isn't already defining conflicting names.

For testing, this is a no-behaviour-change refactor, so the checks are regressions. Setting bandwidths should still send the partitions array with SetValuesOnNoError equal to UInt32 2. A stop message carrying each of the three reason codes should still end with the SeeGetBwHelp text, and any other code should not. Running diagnostics should still strip "\\n" from ExtendedResult. The iSCSI cmdlets should still throw FailedGetISCSICrashDump when the OS check fails.